Under Mono with the Czech (cs-CZ) culture, leaving a numeric field empty in the calculation form no longer raises the usual conversion error. The empty text is read as NaN and flows into the calculation. An empty field should be rejected as invalid input, just as it is on other runtimes.

Callers of Vypocet rely on a failed number conversion when an input field is empty. They catch that exception and treat it as invalid input. Mono's cs-CZ culture reports an empty NaNSymbol, so parsing an empty string succeeds and returns NaN. The expected exception never arrives, and NaN propagates silently. I could guard every parse call or add an explicit empty-field check in each caller, but that touches many places and risks missing one. The root cause is the culture data, so I fix it once in the FrmVypocet constructor. When CurrentCulture.NumberFormat.NaNSymbol is empty, I clone the culture, set the symbol to "NaN" and assign the clone to the current thread's CurrentCulture.

Cloning matters because the current culture may be read-only. The condition leaves cultures with a non-empty symbol alone, so other platforms behave as before. One side effect is that typing literally "NaN" parses on affected systems. A test under cs-CZ should pin down that an empty field raises the conversion error again and that ordinary Czech decimal input still parses. Other threads or forms that parse numbers outside this constructor's thread probably still need a look.